The shop panel's code, like some other UI panels, reaches its own transform through a redundant `base.` qualifier. It clutters `Remap` and the header display. We want the panel to read like ordinary component code, with the qualifier dropped. Behaviour must not change: the same children get looked up, and the header appears under the same parent when requested.

Right now `Remap` in this panel looks up Content, DealWrap, the NavBar toggle group, the three currency counters and the close, block and Tapjoy buttons through `base.transform.Child`. The show path passes `base.transform` to `ShopHeader.Show` when the data's "showHeader" entry is true. Nothing is broken. The `base.` prefix is just noise, because this class doesn't hide `transform`, so plain `transform` resolves to the same inherited property. I'll drop the prefix everywhere rather than keep a mix of styles. I'm not adding a cached field, since that would change semantics for no gain.

The one case where removing `base.` is unsafe is a local or member named `transform` that shadows the inherited one. A sibling panel has exactly that: a local `Transform transform` holding an instantiated item. I rename it there to `item` so that plain `transform` always means the component's own transform. That file also gets a clearer name for its PointerEnter trigger entry. There is no shadowing here, so this file needs only the mechanical edit. A test should confirm that `Remap` still finds every child, and that the header is still parented under the panel when "showHeader" is set.